The Proxy Settings dialog confirms itself with OK once its retry interval passes, even while someone is using it. That can close it under a person who is editing the settings. Any mouse press in the dialog should stop that automatic OK so the dialog stays open until the user closes it.

Today the proxy test in ProxyJobTests opens a page that calls braroNoNative.io.ShowProxy() and only checks that a "Proxy Settings" window appears within 60 seconds. Nothing checks what happens after the dialog's retry interval, so the automatic OK can fire over a user's input without any test failing. I want the dialog to treat any pointer press inside it as a sign that someone is there, and to drop its pending OK when that happens. The dialog's own code still needs a look to find where to hook the press.

For the test I start the host with a short retry interval of 8 seconds. That probably needs the interval to be settable from the command line, which I still have to check. I wait 2 seconds so the dialog is ready for input, then right-click at 640,512, because the dialog is centred on the screen. I use the existing XInput.RightClick helper, which presses a mouse button like any other click. I then wait another 7 seconds, which puts the check past the 8-second interval. At that point the test asserts the window is still listed. Without the fix, the automatic OK would have closed it.